The EveryToolDrawsIntoTheSavedFile test sets up its drawing with fourteen repetitive lines that alternate between picking a tool and colour and dragging on the canvas. The sequence is hard to scan, and it is easy to mismatch a tool with its drag. The setup should read as a compact, commented description of which tools are exercised, without changing what the test draws or checks.

Right now the test calls editor.Tool(tool, colour) and then Drag(canvas, x1, y1, x2, y2) seven times in a row, for tools 0, 1, 2, 3, 4, 5 and 7. Tool 6, the text tool, comes afterwards with AddText. Nothing labels each pair, so a reader cannot tell that tool 3 is the rectangle or that the tool 7 drag is a blur placed over the line. I want to turn the sequence into a table of int arrays, one row per stroke holding tool, colour and the four drag coordinates, and walk it in a loop. A short comment above the table names each tool in order. Every value has to stay the same, and the order has to stay the same too, because the blur only means something if it runs after the line it covers.

I considered a helper method taking six arguments. It would still leave seven calls with no labels, so the table and comment read better. The local canvas variable goes away in favour of editor.Canvas, which is fine if that property returns the same object each time. I should probably confirm that. The text step and the checks after the strokes stay as they are.